PlayerData carries two bits of clutter. One is a stray double semicolon after the history gift level is loaded. The other is a single-use temporary in the energy refill calculation. Please tidy both so the file reads cleanly, without changing how energy or gift level behave.

In the initialisation block, the historyGiftLevel assignment from LocalPlayerPrefsCC ends with ";;". The extra empty statement does nothing, but it looks like a typo and draws attention in review. In the energy refill path, the code computes tempNum as the elapsed seconds since addEnergyTimer divided by ten minutes, casts it to int, and then adds it to energyNum on the next line. The variable is used exactly once, so I fold the expression straight into the addition.

This is purely cosmetic. The cast still applies to the whole quotient before the addition, so truncation stays the same. The existing check that caps energyNum above 2 still runs afterward, and the comment above the calculation still holds. Nothing outside this file depends on a local, so no other code needs to change. If there is a test, it should confirm that 25 elapsed minutes still adds two points and that the cap at 2 still holds.